The "clear all history" maintenance action does not reliably wipe every module's journal, and it does not give a trustworthy per-module count of what was removed. Renaming, ZIP creation, folder generation, folder comparison and PDF tool histories need to be emptied alongside prints, automations, labels and tickets. The user should see how many entries went from each module. Without this, a full clear can leave old entries behind in some tools, and the reported totals cannot be trusted. The behaviour should be pinned by a test.

`HistoryMaintenanceService.ClearAll` takes the print `HistoryStore` and the `FileAutomationHistoryStore`, and it returns entries that carry a `Module` label and a `Count`. The other tools keep their own stores, each under its own `AppPaths` file: `RenamingHistoryStore`, `ZipCreationHistoryStore`, `FolderGenerationHistoryStore`, `FolderComparisonHistoryStore` and `PdfMergeHistoryStore`. They are not passed in. So `ClearAll` has to reach those stores through their fixed paths. I still need to check that each of them is really cleared and that each one reports under a stable French label. The module list I expect is Impressions, Automatisations, Étiquettes, Tickets, Outils PDF, Renommage, Création ZIP, Génération dossiers and Comparaison dossiers.

I am writing a test beside the backup tests, because the stores sit on the shared `AppPaths` files. The test calls `AppPaths.Ensure()`. It then runs `ClearAll` once before seeding, so leftovers from other tests cannot skew the counts. It seeds the print, ZIP, generation, comparison and PDF stores with one item each. Renaming gets two items so that a count that is always 0 or always 1 shows up as wrong. It then compares the returned counts as one dictionary. That pins the exact set of module names as well as the numbers. Labels, tickets and automations are not seeded and must report 0, which also confirms that an empty module still appears in the result.

After the clear, the test reads back the renaming, ZIP, generation and comparison stores and the recent print history, and each one must be empty. The counts alone would not prove that anything was deleted. The "Outils PDF" count checks the PDF merge store through its reported count. The test is separate from the migration validator work, which now also checks automation folders.